The approval-amount check for pointed project details is hard to read. It stores `HasValue` and equality results in throwaway boolean locals like `flag`, `flag2` and `flag3`, and it reads `check_amt` from the operator-list row a second time inside the branch it already guards. I want the check made plainer so reviewers can follow it easily. The approval outcome for every case must stay exactly the same.

In the pointed branch (`is_pointed == "1"`), the code copies `t_au_project_operlist.check_amt` into `check_amt` and stores `check_amt.HasValue` in `flag` before testing it. It then reads the same property again into `check_amt2` and compares that to zero through `flag2`. The later block does the same with `check_amt4`, `check_amt5` and `flag3`. Further down, `flag` is reused for `check_amt3.HasValue` ahead of the `>= sheet_amt` comparison. None of these locals carry meaning, and the second read of the property only makes the reader wonder whether the value might have changed. It's a nullable value copied into a local, so I can test the local directly.

My plan is to test `HasValue` inline and compare the already-captured local's `.Value` to `0m`. I'll keep `check_amt3` and its `GetValueOrDefault()` comparison as they are, since that condition already reads fine once `flag` is gone. The behaviour must not move. A null `check_amt` skips the zero shortcut, and an exactly-zero value still returns true. The coverage rule still holds: per the nearby comment, 5000 against 4800 passes and 5000 against 5200 fails. That also covers equal amounts, since the comparison is `>=`. Tests should pin exactly those cases: null, zero, equal, above and below.